The CCS Enrolments form never loads its grid when the kiosk runs under Mono. It waits for a WPF dispatcher timer to trigger the initial download and grid fill, and that timer never fires on Mono, so staff open the form and see an empty grid with no download. Status label updates and grid binding from background work also go through the WPF dispatcher. The form should load and refresh its enrolments on Mono exactly as it does on .NET: one startup download after the form is shown, with live status text.

Right now frmCCSEnrolments_Load captures Dispatcher.CurrentDispatcher into uiDispatcher. It then builds a DispatcherTimer at Loaded priority with a 1 ms interval. That constructor starts the timer at once, and the callback calls LoadGridOnStartup. LoadGridOnStartup turns the timer off as its first step so it runs only once. From there every UI touch goes through uiDispatcher.Invoke: the long-task begin and finish, the lblProccess text, the grid binding in RefreshGrid, the history filter in UpdateShowHistoryFlag, and opening the mismatch report. The download itself goes through Await client.GetEnrolmentsAsync, and SynchronizeEnrolmentsWithCCS reports progress through a status callback.

The cause is simple. Mono runs no WPF DispatcherTimer, so the tick never arrives and LoadGridOnStartup never runs. Leaning on the WPF dispatcher for cross-thread marshalling in a WinForms form is fragile for the same reason. The fix is to use only WinForms machinery. The deferred start should use a WinForms timer wrapped in a small one-shot helper, Me.RunOnLoaded, which the other CCS forms (provider details, vacancies, enrolment history) use as well. Every uiDispatcher.Invoke(Sub() ...) becomes Me.Invoke(New MethodInvoker(Sub() ...)). Both fields, dispatcherTimer and uiDispatcher, can then go from this form.

I considered the alternatives. The form's Shown event would also fire after display, but I want the same deferral shape across all four forms, and the helper keeps each Load handler to a single line. BeginInvoke would not block, but the existing code relies on synchronous ordering. For example, RefreshGrid runs inside the Finally before "Done" is written, and the status lambda passed to SynchronizeEnrolmentsWithCCS expects the label to be updated before it carries on. Control.Invoke keeps that ordering. Like Dispatcher.Invoke, it runs the delegate directly when the caller is already on the UI thread, so RefreshGrid called from a button still works.

There are edge cases to check. Control.Invoke needs the form's handle and throws if the form has been disposed. Dispatcher.Invoke did not care about that, so closing the form mid-download could now surface an exception inside LoadGridOnStartup's Finally or in the status callback. That needs a look. Since the helper is one-shot, removing the manual IsEnabled = False is only safe if the helper itself really never fires twice. I need to confirm that. The MessageBox.Show calls after the sync are not marshalled and stay as they are.

Some things sit outside this form. frmCCSProviderDetails and frmMyChildVacancies still declare uiDispatcher after their timers go, and their comments still mention uiDispatcher.Invoke. frmEnrolmentHistoryDialog also still assigns it. Those are probably leftovers worth tidying later. The helper has to exist as an extension on Form alongside ShowErrorMessage and BeginLongTaskRequested. The Imports for System.Windows.Threading at the top of this file may become unused, and that is worth checking.

A test should pin down several things. Under Mono, opening the form triggers exactly one startup download after the form is visible. lblProccess moves through "Downloading Enrolments", "Saving Enrolments", the per-item status strings, and finally "Done". The grid binds and the history filter is reapplied after a new data source. Calling RefreshGrid from the UI thread does not deadlock. The training-mode and missing-CCS-ID paths still skip the download as before.